The TripleDES helper we use to protect the password kept in the forms ticket has three problems. Passwords containing characters outside ASCII do not survive the round trip: they come back altered. An empty or missing key raises an ArgumentNullException whose parameter name and message are swapped. Every call also leaves its crypto provider and transform undisposed. Please fix these so any password decrypts back to exactly what went in, the exception reports the right parameter, and each call cleans up after itself.

Today `Encrypt` turns the text into bytes with `Encoding.ASCII` and `Decrypt` turns the result back with `Encoding.ASCII`. Any character outside ASCII is replaced during encoding, so it is lost before encryption even starts. A user with an accented letter in their password gets a different string back from `Decrypt` than they typed. Switching both directions to `Encoding.UTF8` fixes this. For pure-ASCII text UTF-8 produces the same bytes, so ASCII passwords behave as before. Because the caller that builds the key and IV is changing at the same time, old ticket ciphertexts probably won't decrypt anyway, and users will likely just need to sign in again.

Both methods create a `TripleDESCryptoServiceProvider` and an `ICryptoTransform` from `CreateEncryptor`/`CreateDecryptor` and never dispose either. I'll wrap the provider and the transform in `using` blocks. Returning from inside the inner `using` is fine, because `TransformFinalBlock` finishes before disposal runs. I'm not caching the provider on the instance, since a shared provider would raise thread-safety questions on a web server. One provider per call is simple and matches the current shape of the code.

The constructor passes its message as the first argument of `ArgumentNullException`, which that type treats as the parameter name. I'll put "encryptionKey" first and the message second. The `ArgumentException` for `IV` already has the right order, so it stays as it is.

Tests should cover three things. First, a round trip of a string with non-ASCII characters must return the exact input. Second, an ASCII round trip must still work. Third, constructing the class with a null or empty key must throw an exception whose `ParamName` is "encryptionKey".